Several test classes each keep their own copy of the same scene-building helpers: making an object at a slash path, adding a component at a path, and making a hidden object. These copies have already drifted, for example in whether the parent is optional. Tests should share one set so fixes and behaviour stay consistent.

FrontEndTests defines private static Go, Add<T> and Hidden under its scene-building section. Go walks a slash-separated path from a parent, or from the root when there is no parent, and reuses or creates each object. Add<T> puts a component on the object at that path. Hidden makes the object inactive. CameraAndScriptTests has near-identical copies, except that its Hidden takes an optional parent while FrontEndTests requires one. BattleUITests has its own differently shaped Obj/Add/Wake/LoadSave. I am moving one canonical copy into the static TestSupport class, next to Wake, LoadSave, Seconds, Tap and Flat.

Each class then adds `using static TestSupport;` so the existing calls resolve unchanged. I will not rename the helpers or wrap them in a base class. In FrontEndTests the only visible difference is that Hidden's parent becomes optional. That is compatible, because existing calls always pass one. I still need to check that no leftover local helper shadows or clashes with the static import. I also need to check that BattleUITests' two-argument Add(name, parent) calls still compile, since they would now bind to the shared Add<T>(parent, path), whose argument order is reversed. Existing tests should pass as before, with no behaviour change.